The parameter of the coroutine that shows or hides the outside-world objects in FactoryPerformance_InsideOutside is called `theBool`. The name says nothing about what the value means, so readers have to trace every use to learn that it is the active/enabled state. Give it a name that states its meaning, and keep the runtime behaviour exactly as it is.

`SetToBool` takes one boolean. After a one-second wait it uses that value as the active state for terrain1 through terrain3, gameObject1, gameObject2 and directionalLight, each only if non-null. It also sets `script.enabled` from it. When `toggleSkybox` is set and a skybox exists, it writes the inverse of the value to the skybox `_Blend` through `BaseScript.BoolToInt`. Then it calls `StopAllCoroutines`. The value means "should the outside be active", and `theBool` hides that. I'm renaming it to `active`, which matches the `SetActive` calls it feeds.

I'm leaving the method name `SetToBool` alone. Renaming it could touch callers, and I want this to stay a local, purely cosmetic change. Every use inside the method has to move to the new name, including the negated one for `_Blend`, so none keeps the old identifier. Callers pass the argument by position, probably, so nothing outside the method should need edits, though a quick search for any named-argument use is worth doing. Behaviour stays identical, so no new test is needed beyond confirming the project still compiles.